The code that loads a driver/package entry from an XML item puts every child node into locals named xmlNode, xmlNode2 through xmlNode21. The numbers skip values and do not match the order in which properties are assigned. Reviewers have to count to confirm that, say, Vendor really reads the vendor column and not a neighbour. Please make this block readable so each lookup plainly shows which field it feeds. Behaviour must stay exactly the same: same columns, same empty-string fallbacks, same content-type handling.

The block reads a single XmlNode item. For each field it calls SelectSingleNode with a COL_ constant, such as COL_ID, COL_NAME, COL_VENDOR or COL_SUPPORTEDOS. It then assigns the matching property: InnerText if the node exists, otherwise string.Empty. After the plain strings it looks up COL_CONTENTTYPES and sets ContentTypes to ContentType.Unknown. It replaces that only when the node has non-empty text that Enum.TryParse accepts, ignoring case.

The problem is the naming, not the logic. The locals are numbered xmlNode through xmlNode21. There is no xmlNode17 or xmlNode19, and the assignment order differs from the lookup order. Vendor is read fourth as xmlNode4 but assigned after Category, which uses xmlNode15. To check that any property comes from the right column, I have to trace a number back through about twenty lines. That is exactly where a swapped index would hide. Why the numbering has gaps is unclear, and it carries no meaning worth keeping.

I'll give each local a name taken from its field: idNode, nameNode, vendorNode, releaseTypeNode, and so on, with contentTypesNode for the enum lookup. Then each assignment reads naturally, and a mismatch like this.Vendor taking categoryNode would stand out.

The repetition suggests other fixes. One is a small helper that takes the item and a column name and returns the text or empty. Another is collapsing each pair into a null-conditional read with a fallback. Either would shorten the block, but either changes its shape: lookups and assignments would no longer sit together, and a reviewer would have to confirm the helper's semantics match. I want a change that is purely a rename, with lookup order, assignment order, the ternaries and the null checks all identical, so it can be checked at a glance. A helper can come later as its own step.

The edge cases stay as they are. A missing child node still gives an empty string for that property. A missing or empty content-types node leaves ContentTypes at Unknown. An unparseable value also leaves Unknown, because TryParse fails and the assignment is skipped. The outer null check on item is untouched. Nothing outside this block uses these locals, so nothing else needs to change. I'll still run a build to catch a typo where a renamed local is used under its old name.

A test should pin the mapping that the renaming is meant to make obvious. Feed in an item with a distinct value in every column and assert that each property gets its own value. Vendor matters most, since its old name was furthest from its assignment line. A second case omits several columns and expects empty strings for those. A third covers content types: a valid name in mixed case should parse, and an empty or unknown value should leave Unknown. The tests should pass both before and after the rename.